The AtombankImporter class is declared in many files within dalvezo, but each declaration is a full, non-partial class. The project therefore fails to build with duplicate-type errors. The pieces should compile together as one class, and the files should stop importing namespaces they do not use.

In this file, AtombankImporter is declared as a plain class deriving from Business.BllDisposable, and the same declaration appears in many sibling files that each hold one or two report methods such as Liquidationletter. The C# compiler treats these as duplicate definitions of the same type. Marking every declaration partial, this one included, lets them merge into a single class.

All parts must agree on the base type and the namespace. Some sibling files have no namespace at all, so they need a file-scoped dalvezo namespace. Merging also surfaces duplicate private members, such as a repeated EscapeSqlLiteral helper, and only one copy can remain.

In this file I am also dropping the Ldaddon, OraDal and AppHelper/GenFun alias usings, which appear unused here. Whether anything in the file still resolves through them still needs a check at build time.

The main test is that the project compiles. After that, one Liquidationletter call should behave as it did before.